The appearance-style dictionary this class writes gets its keys from lookups on empty input, so the normal, rollover and down entries come out with wrong or colliding names. These entries should be written under their proper keys "N", "R" and "D", so that viewers can find each state.

Right now the normal entry is keyed by `ViewerPreferences.DecryptString("", 8)`. In `AddBoxEntries`, both the rollover and the down entries are keyed by `DecryptString("", 0)`. Because those two calls are identical, the keys cannot differ. When both `first` and `second` are non-null, the second `Add` probably overwrites or clashes with the first. The lookups also hide which keys were intended. The same empty-string lookups are being replaced with literals across the project, for font names, subtypes and other dictionary keys. So the simplest, consistent fix is to write the key names directly rather than repair the lookup table.

I will key the normal state as "N", and the two box states as "R" and "D". The existing null checks stay: each box entry is added only when its `IStreamState` resolves to non-null. A test should write the dictionary and check several cases:
- With both box states set, it should contain distinct N, R and D entries.
- With `second` null, no D entry should appear.
- With `first` null, no R entry should appear.